The main window has no settings for output formats or the part library, and settings are scattered across the Ausgabe menu. Users want a dedicated Einstellungen menu for editing drawing, format, label and library settings. These should persist in the database like the existing parameter, label and import settings, so each one can be edited and saved on its own.

ProgramSettings holds one typed property per settings object: Parameter, Etiketten, Import and the others. Each has a matching private Byte() property whose name tells VarsUserXpo which row to read and write. The constructor fills each one through the private generic Load(Of T), which deserializes the blob named after the type, or returns a new instance when no blob is stored yet. There is nothing for formats or the library. Load is private, so the main form cannot reload one settings type on demand. That is what a generic EditSettings(Of T) editor needs for the new Einstellungen commands.

I'll add Formate and Library properties with their backing SettingsFormate and SettingsLibrary Byte() rows, and load both in the constructor. I'll also make Load public rather than writing an accessor per type, since the naming convention already maps T to its row. The main form's LoadSettings probably rebuilds ProgramSettings and hands the draw settings on, which still needs a look. A test should cover an empty database, where both new settings come back as fresh instances. It should also reopen the Etiketten settings through the new menu and check that the value set there takes effect.